In local co-op, only one player (the one whose stats screen is being dismissed) gets the level-up traits menu at a floor's end. The other players, who also gained levels on that floor, never get to pick their traits. Each local player who levelled up should pick their own traits in their own menu. The run should move to the next floor only once everyone has finished picking.

Right now NextFloor works only on this.agent. It hides that agent's stats screen and opens "Traits" on that agent's mainGUI if that agent's skillPoints.levelsGained is above zero. Otherwise it goes straight on to the next floor. A second local player's stats screen and pending levels are ignored. On top of that, MainGUI.ShowScrollingMenu deliberately excludes "Traits" from the personal-menu path, so in co-op the traits list always goes through the shared scrollingMenuScript. I'll loop over gc.playerAgentList, skip anyone who isn't localPlayer, hide each one's stats screen, and open Traits for each player with levels to spend. If anyone is picking, NextFloor returns. Otherwise it falls through to the existing host/client advance.

Opening the menus per player isn't enough on its own. "Traits" has to come off ShowScrollingMenu's non-personal list so each player gets their own scrollingMenuPersonalScript. The ScrollingMenu's personal finish path also has to advance the run, which it does not do after a pick. It should start WaitForEveryoneToFinishLevel only when no player in playerAgentList still has levelsGained above zero. A test should pin this down: two players level up, each gets a personal Traits menu bound to themselves, curLevel stays put after the first pick, and it advances only after the second.